The custom X and Y position boxes in the movie editor read numbers using the user's regional settings. On machines that use a comma as the decimal separator, typing a value like "12.5" is misread or rejected. Input should be read the same way on every machine, whatever its locale.

Right now the handlers for xTextBox and yTextBox call double.TryParse with only the text. That uses the current culture. The result must pass IsInputValid and fall strictly between 0 and 100 before it is stored in Model.CustomXValue or Model.CustomYValue. On a German or French system, "12.5" either fails to parse or has its dot treated as a group separator. If it fails, x stays 0, and the range check sends the input to the else branch. The same text therefore works on one machine and not on another.

I want both calls to parse with CultureInfo.InvariantCulture and NumberStyles.Float, so a dot is always the decimal point and group separators are not accepted. I could instead switch IsInputValid to allow commas, but that still leaves parsing tied to the locale. I still need to check whether IsInputValid's pattern assumes a dot. A test should run under a comma-decimal culture and confirm that "12.5" sets the value to 12.5, while "0" and "100" are still rejected.